The test class for task failures and their error records is being pruned as part of a broader cleanup of the task tests. The test that registers a single execution failure and checks that the task stays queued overlaps with the error-lookup test beside it. It should go, leaving a leaner class without losing coverage we actually rely on.

Today FalhaRegistradaETarefaContinuaNaFila adds a task with AKServicoTarefaTests.cAcaoFinanceiro and calls RegistrarFalhaDeExecucao with a message containing an apostrophe. It reads the task back, expects exactly one AKServicoTarefaErroOcorrencia and cleans up through TarefaComErrosRemover. Then it asserts that Erro holds the message, that the error class holds the same text, and that the status is still Ativo. Last, it checks that DataProximaTentativa equals DataUltimaTentativa plus the action's MinutosProximaTentativa. The next test, ErroAchadoPeloTextoComSuasOcorrenciasPorTarefa, builds its text the same way, "Falha d'" plus a GUID. It probably also registers failures and reads back occurrences, so most of the setup and the apostrophe round-trip are likely exercised there already.

I'm deleting the whole test rather than folding its assertions into the neighbour, to keep each remaining test focused on one behaviour. Before deleting, I need to confirm that TarefaComErrosRemover is still called by the remaining test, so the helper isn't left orphaned. I also need to check whether any other test still pins down the retry scheduling (status staying Ativo and the next-attempt arithmetic). If nothing does, that rule loses its only check, and I'd rather move that assertion than drop it silently.